The last cutscene frame, the forest background with the hero standing, appears ten frames too early, during the 450–459 timer window, so it probably does not line up with the fade frames before it. It should draw from 460 through 469 so the sequence reads cleanly.

Right now the draw method shows the forest background and yoyohand_facing_right1_texture at yoyohand_stading_rect only while cutsceen_timer is above 449 and below 460. The block just before it draws fade2_tex over forest_backgorund_rect. I still need to check that block's exact bounds, but the forest-and-hero frame probably comes in before the fade has finished or leaves the wrong gap. The simplest fix is to move this window ten frames later, to above 459 and below 470, and keep its length the same. Rewriting the fade ranges instead would disturb frames that already look right.

The comment before spriteBatch.End() lists the timer values where nothing matches, and it has to say 470 instead of 460, or it will contradict the code. Begin and End still pair up at any timer value. I should also check where cutsceen_timer stops or leads to the next state, so the new window is actually reached. A test should pin 459 as the last frame without the hero, 460 and 469 as frames with the hero drawn, and 470 as empty.